The wrapper DTOs that the matching calculation hands to the Table6/Table5 adjusters still carry the Selratia prefix (the target, target-sample, substrate, calibration-sample, physical-sample, pigment, ink-calibration and delta-E input wrappers). These types are to be known by the Colibri prefix instead, so that their names say which component they belong to and match how they are used elsewhere. Everything that takes or returns these wrappers, including the adjuster that deliberately converts nothing, must accept the renamed types. The rename must not change any behaviour: the same inner DTOs and conversion flags come back as before.

Table6ToTable5AdjusterThatIsDoingNothing implements ITable6ToTable5Adjuster with a set of ConvertIfRequired overloads, one per wrapper type. Each overload unwraps its argument and reports WasConverted as false. The delta-E overload builds a fresh CalcDeltaEInputDto from Light, SpectrumA and SpectrumB. The substrate, calibration-sample, target-sample and Se physical-sample overloads pull out the inner DTO. The target overload rebuilds a TargetDto, using AsTargetColor on the colour. The pigment overload carries over only Config and OpticalData.PigmentOpticalDataDto. The physical-sample overload turns a null list into an empty one and drops null entries and entries without a PhysicalSampleDto. None of this logic needs to change.

The need comes from the wrapper types being renamed from the Selratia prefix to the Colibri prefix. Every overload here is typed on one of those wrappers, and the class has to keep satisfying ITable6ToTable5Adjuster. Once the interfaces and the real Table6ToTable5Adjuster move to the Colibri names, this no-op class stops compiling unless its parameter types follow. So the work in this file is purely a type rename across all ten overloads, each Selratia wrapper replaced by its Colibri counterpart.

I am leaving the parameter names such as selratiaTargetDto and selratiaMeasuredSubstrateDtos as they are. The real adjuster and the ITable5ToTable6Adjuster interface keep their parameter names in this rename too. Touching them here would widen the change without affecting callers, because nothing passes these arguments by name as far as I know. That is worth confirming with a quick search for named arguments. I could instead keep the old names alive through a using alias pointing at the new types. The batch-correction files already use an alias for the target-sample wrapper, and that alias is being renamed as well rather than kept. Two names for one type would only delay the confusion, so I update the references directly.

Overload resolution is the main thing to watch. The overloads differ only by parameter type, so the rename has to stay one-to-one. If two distinct Selratia types ended up on the same Colibri name, two overloads would collide. They all map to distinct targets: the SelratiaSePhysicalSampleDto list goes to ColibriSePhysicalSampleDto and the plain physical-sample list goes to ColibriPhysicalSampleDto, so the methods stay distinct. The nullable annotation on the physical-sample list parameter must be kept so the null-to-empty branch still makes sense to the compiler's null analysis.

Beyond this file, the rename has to be applied to both adjuster interfaces, the real Table6ToTable5Adjuster and its private helpers, the batch-correction interface and implementation with their fields and aliases, and the wrapper type definitions themselves. Every call site, the dependency-injection registrations that pick between the real and no-op adjusters, and any test fakes or mocks of these interfaces still need a look. XML comments and log messages that spell out the old type names should probably be updated too.

Since behaviour should not move, the tests should pin down that it doesn't. For the no-op adjuster, each overload should still return the wrapped inner DTO unchanged with WasConverted false. A null physical-sample list should give an empty list, and a list containing nulls should come back shorter. The pigment overload should still keep only Config and the pigment optical data. The delta-E overload should still produce an input whose light and both spectra are the ones passed in. Beyond that, a clean build of the whole solution is the real check that no old type name is left anywhere.